The OneDrive command editors record undo entries by passing hand-written field-name constants that must match the command's property names. A renamed property, or a constant that disagrees with one, silently breaks undo for that field. Undo entries should always name the real property.

When the file-list column name or the typified local folder path differs from what the OneDriveCommandDownloadFiles command holds, the download editor adds an entry to pvmap. Each entry stores the command, a field name, the old value and the new one, so undo can put the old value back. The field name comes from Constants.FIELD_NAME_FILELISTCOLNAME and Constants.FIELD_NAME_LOCALFOLDERPATH. These are separate strings and nothing ties them to the properties. Undo probably looks the property up by that name, so any drift between the two would fail only at runtime.

I'll use nameof(OneDriveCommandDownloadFiles.FileListColumnName) and nameof(OneDriveCommandDownloadFiles.LocalFolderPath), which the compiler checks. I'm not adding more constants or a lookup table, because those can drift the same way. The delete editor needs the same treatment, including its FileNotFoundOption entry. The old constants may now be unused and need a look. A test should change each field, undo, and check that the command's property returns to its earlier value.